Model classes hash their list properties (Endpoints here, and Results, Members and others elsewhere) by list reference, while Equals compares the list contents. Two objects that Equals treats as equal then usually get different hash codes. That breaks use in dictionaries and hash sets. Equal objects should hash equally.

Right now GetHashCode folds HostSwitchName, then this.Endpoints.GetHashCode(), then AdditionalProperties into the running hash. A List's GetHashCode is per instance, so two states holding separate lists with the same endpoints almost always hash differently. The comment above that line already admits this. I want the hash to depend on the elements in order, which matches a SequenceEqual-style comparison. So I walk the list and fold each item's hash in with the same multiply-by-59 pattern. Null items contribute 0, and a null list still leaves the hash alone. An empty list also leaves the hash unchanged, so empty and null hash the same. That is allowed, because hashes only need to agree for equal objects.

The stale comment goes away. The same fix applies to the many sibling model classes that hash Results, Members, Statuses and similar lists. AdditionalProperties is an ExpandoObject and keeps its reference hash in this change. That mismatch with Equals still needs a look.

A test should build two instances with distinct but equal Endpoints lists, with AdditionalProperties null. It should assert that they are Equal and have identical hash codes, and that reordering the endpoints changes the hash.